Zombie and human behaviour has several gaps, and the human job tests currently hide them. A soldier that kills one zombie should turn to the next one it can see. A walking tank should grab and kill the closest human it sees, then walk on to the next. Killing a tank should free the human it holds. Pooled characters that get despawned and respawned should act exactly like fresh ones: default facing, full ammo, idle weapon, no mutation, idle state, senses and vision back on. The human tests should check all of this through real inputs (vision, death) and not by setting internal state directly.

Several tests in the human jobs suite build their setup by reaching into internals. The patrol test assigns `Patroller.State = Acting` directly. The grab test calls `tank.Attacker.SetTarget` and `human.OnGrabbed` by hand, then releases the human with `Attacker.RemoveTarget`. Because of that, the tests never check whether the real paths work. A zombie seeing a human through vision and grabbing it is one such path. A tank dying and letting go of its victim is another. I want each test to go through the entry points a level actually uses.

For grabbing, the zombie side gains an `Update` that stops the mover, starts the attack and calls `OnGrabbed` on the target once an aimed target is within `AttackRange`. It also gains an `OnVision` that takes a human as target only if it is closer than the current target and no attack is in progress. With that in place, the grab test can simply deliver `tank.OnVision(human.gameObject)` and run for 0.1s. The release half should kill the tank with `Health.Kill(null, DamageType.Fire)` and not remove the target manually. I still need to check that the death path actually clears the human's `IsGrabbed` and `Assailant`.

The patrol test should start a real patrol with `StartPatrol(true)` and assert that `SensesIgnored` is set. After `Interrupt` it should stop the mover explicitly, so the later check that the human walks again means something. Whether `Interrupt` already stops the mover on its own is worth checking.

I also need two behaviour tests. The first has a soldier with 6 range and 25 damage facing a tank at -3, with a second tank at -5.5 behind it. Both must end up dead within 10 seconds of vision being delivered to both. That pins down retargeting after a kill. The second is a respawn test. I mutate a human with `RunnerMutation`, drain its ammo to 2 and start a reload, turn it toward a tank, feed it vision and make the tank static, then despawn both. Respawning must return the same pooled objects. After 0.6s the human should face right, have 6 ammo, an idle weapon, no mutation and an idle state. A bystander must stay idle, so no leftover alert gets relayed, and the tank must have its senses and vision object enabled again. On the zombie reset path this means re-enabling senses instead of cancelling the mutation effect. The human reset probably needs a similar pass over the weapon, mover facing and alert relay, and I should check that.

The level-data test now passes a `Random Flip Seed` of 20000. My guess is that the random facing flip should not interfere with what the test asserts, but I should confirm which way that seed resolves.

I keep the fixes in the runtime code and the host or harness, not in per-test workarounds. The harness will deliver vision from any character to any character. It will also wire the spit projectile into the tank prefab and the DashBreaker prefab into the tank mutation, so tests no longer patch those up themselves. The main edge cases to cover are a zombie retargeting in the middle of an attack, a dead assailant still holding its victim, and pooled state such as a reload that was in progress, static mode or disabled vision leaking into the next spawn.